When the PVP rival is torn down in sdWorldHeroesMgr, the rival's NotifyKilled event keeps the manager's own KillPVPRival handler, which was attached in InitPVPRival. A stale rival can then still call back into the manager after cleanup. All kill-notification handlers should be detached when the rival is released.

In the cleanup block guarded by m_pvpRival != null, the code unsubscribes only Singleton<sdPVPManager>.Instance.KillPVPRival from m_pvpRival.NotifyKilled. The comment there says so: it notes that the KillPVPRival handler added in InitPVPRival stays attached. That leftover subscription makes the old rival object hold a reference to this manager. If the rival raises NotifyKilled later, or if a new rival is set up and the old one lingers, the manager's KillPVPRival runs against state that has already been torn down. The fix is to unsubscribe KillPVPRival as well, next to the existing removal, and to update the comment to match.

Removing a delegate that was never added is a no-op in C#. So the extra removal is harmless even on paths where InitPVPRival did not subscribe. A test should check that after cleanup, firing NotifyKilled on the former rival does not reach this manager's KillPVPRival.